The radio triggers where Virgo and Pisces speak before the sonar net fire in the wrong place now that the net sits farther along the course, at z 6000. The lines should come on the approach to the net, not too early. The triggers should also catch a ship that passes higher or lower than they do today.

RadioScene places one trigger per wingman who has a line (indices 0 and 3) as a thin BoxCollider on the ignore-raycast layer. Each fires a Jumper with id 40240 plus the wingman index, limited to that wingman. Today the trigger sits at z 2000 with a size of 4000 by 2000 by 200, centred at y -300. The sonar net in MissionScene is moving from z 4000 to z 6000, and the net gap waypoint from 8000 to 9500. With the trigger left at 2000, the warning plays about 4000 before the net, which is far too early. I'm moving it to z 3300 so the line lands on the approach.

I'm also raising the height from 2000 to 4000, which spans y -2300 to 1700. That way a ship diving toward the net's underside, or staying high, still crosses the trigger. The width stays 4000 to match the net. A check should confirm that each wingman's line plays once, before the ship reaches the net, at any depth the player is likely to fly.